The VMDetails control code in VMProgressBar has dead locals. Several methods create a ComponentResourceManager for VMDetails and never use it: setFloatValues, setValues, pic_UpDown_Click, lbl_Title_Click, tlp_TopContainer_Click and pic_PowerState_Click. The uptime formatting also keeps a second copy of vmData.Uptime only to test it once against a year. These leftovers hide the real logic and build a resource manager on every value update and click for nothing. The code should read cleanly and behave exactly as it does now.

Each of these handlers and value setters starts by building a new ComponentResourceManager for typeof(VMDetails) and assigning it to a local named resources. Nothing later in those bodies reads it. The icon, title text and expand/collapse work goes through the controls directly. So the line allocates a resource manager on every refresh and every click of the title, top container, power-state picture or up/down arrow. Deleting the declaration is the whole fix in those methods. Keeping it around for possible future resource loading is not worth it when the designer code can create one where it is actually needed.

In the uptime formatter, Original_Seconds is a copy of vmData.Uptime taken at the same moment as Even_Seconds. It is used only in the first comparison against year. Even_Seconds has not been changed yet at that point, so both names hold the same value. Comparing Even_Seconds instead gives the same result, and Original_Seconds can go. The later branches already work off Even_Seconds as it is reduced by the modulo steps, so they stay as they are.

Sibling files get the same treatment: the other VMDetails variant, the uptime code using temp, the progress bar's width local, and the VMMonitor keys and menu locals. For testing, I want uptime strings to be unchanged for values just below, at and above a year. Setting values with the VM powered on and off should give the same labels and icons as before. The expand/collapse handlers should still toggle tlp_BottomContainer the same way.